In battle, party area square highlights (PartyArea_V, PartyArea_M, PartyArea_R) can be left behind on color layer 1 when the highlights are reset. Separately, a square lookup with an x coordinate past the grid's right edge returns a square on the next row instead of nothing. Both should behave correctly.

The reset path calls cmpColorManager_.ClearItem for PartyArea_V on layer 2, PartyArea_M on layer 3 and PartyArea_R on layer 4. It never touches layer 1. If any of these options are also drawn on layer 1, the highlight stays on screen. I'll clear all three options on layer 1 before the existing calls. I should check where layer 1 gets these options set, to confirm that clearing all three there is right and needs no per-layer pairing.

In the coordinate lookup, the guard checks 0 <= xx and 0 <= yy, then only tests size*yy + xx against squareList_.Count. An xx of squareWidth_ or more wraps into the next row and still passes the count check, so the caller gets the wrong square. Adding xx < squareWidth_ to the guard rejects this case. A test should check that x = squareWidth_ - 1 on a valid row still resolves, and that x = squareWidth_ falls through to the no-square result instead of row y+1, column 0.